The AI cars behave erratically in two ways. A car that is already backing out of a stuck spot can start another reverse on top of the first one. Cornering and braking also depend on update timing. For example, a car doing 20 m/s through a corner zone with a corner speed of 30 may not brake when physics steps run after the frame update. Reverses should run one at a time, and speed checks should give the same answer whichever update ran last.

The speed field is written twice with different units. The frame update sets it to the velocity magnitude times 2.237, which is miles per hour. FixedUpdate overwrites it with the dot product of velocity and the car's forward direction, which is raw metres per second. A comparison against a corner speed that lies between the two readings therefore flips depending on whether a physics step ran after the last frame. At 20 m/s the car reads about 45 in one unit and 20 in the other. I'll scale the FixedUpdate value by the same 2.237 and keep its sign, so rolling backwards still reads negative. I'll also fix both comments so they stop describing the mismatch. A test should drive at 20 m/s with several physics steps in a single frame and assert that brakeInput stays set and the rear motor torque stays at -225.

The stuck check fires whenever the car is unfinished, has been stuck for more than 0.75 s, and the level has run longer than 20 s. Nothing stops it from firing again while a reverse is still running. A reverse switches Navigate off until it ends, so requiring Navigate in the condition is the simplest way to keep reverses from overlapping. Adding a separate in-progress flag would duplicate that state. Navigate also goes false once reversecount reaches its limit, so reversing stops then as well, which is consistent. I should still check whether anything else clears Navigate and would block recovery. The test should pin down that the car steers back toward its target after the reverse ends, and that it reverses again after another 0.75 s stuck.